Some of the UI tests repeat the same setup word for word. The save/open round-trip test builds each stock's saved text the same way four times. The historical-data plot test and the Excel export test each open the US history window and plot the AAA corporate bond yields with the same four steps. The workspace tests check twice that every open window is enabled again. When one of these steps changes, every copy has to be fixed. Each should be written once and reused, and each test should check exactly what it checks today.

In DataTests, the save/open test snapshots `security` into a dictionary keyed by stock name, with each value being `saveToFile(False)`. It does this in four places: once before saving the small files, once after reopening "all", once after loading the generated large data, and once after reopening "large". The lambda is identical every time. The comparisons only mean something if both sides serialise the same way, so I want a single definition. I'll make it a local `Func(Of Dictionary(Of String, String))` called `saved`, built over `security.ToDictionary(...)`. A private helper method would also work, but the projection is only used inside this test, so a local keeps it in place.

One edge case matters. The test later assigns a new dictionary to `security` before calling `processDataSubString`. The lambda has to read `security` each time it is called, not capture the old instance. Because it refers to the field by name, every call to `saved()` probably sees the current dictionary, the same as the inline expressions did. The check on the "selected" file compares keys rather than the saved text, so I leave it as it is.

The plot setup is a separate problem. `HistoricalDataPlotsSeriesStatisticsPcaAndPastedSeries` creates a `frmUSHistory` and shows it. It then selects "Historical Corporate Bond Yields" in `cmbDataType` and "AAA Yield" in `cmbDataItems`, and clicks `cmdPlotData`. The Excel test `HistoricalDataExportsTheSeries` does exactly the same thing. I'll move these steps into `plottedAAAYield()`, a `Friend Shared` function on DataTests that returns the plotted form, so ExcelTests can call `DataTests.plottedAAAYield()`.

There is one behaviour change to be careful about. Today the form is created outside the `Try` and the show/select/plot steps run inside it. After the change, all of those steps run before the `Try`. If plotting throws, the test still fails, but whatever clean-up sits in the `Finally` will not run for that form. I still need to check what that clean-up does. It is probably a close or dispose. I accept that risk because setup failing at that point already means the test is broken. The alternative is an action parameter or a helper that only configures the form, and that is more ceremony for little gain.

WorkspaceTests has a smaller duplicate: `Application.OpenForms.Cast(Of Form).All(Function(f) f.Enabled)` appears in `editData` and in the demo-login test. I'll move it into a private shared `everyWindowEnabled()` and leave the asserts around it unchanged.

No new tests are needed, since this is pure refactoring. The existing assertions are what must stay the same: the status text "Historical Corporate Bond Yields : AAA Yield", 318 rows, the first row's date and formatted 8.3, the B2 cell of the Excel export, and the round-trip equality of `original` with `saved()` for both the small and the large save. If all of these still pass, the refactoring is correct.